The base health of 100 and the base inventory of 4 slots are repeated as bare literals in the RPG state math, and so is the 20-slot ceiling. The same values already exist as named constants elsewhere. If one copy changes and the others don't, the computed maximums drift apart. Every place should follow the single definition.

Right now MaxHealth returns 100 plus VitalityBonus. The inventory slot count is clamped with 4 and 20 written inline, even though Upgrades already declares BaseHealth, BaseSlots and MaxTotalSlots. The Vitality doc comment even warns that the format string repeats 100 as a literal and must be kept in step. That kind of manual coupling is exactly what breaks. I'll point MaxHealth at Upgrades.BaseHealth, and build the clamp from Upgrades.BaseSlots for both the start value and the floor, with Upgrades.MaxTotalSlots as the ceiling. Using BaseSlots as the lower bound keeps today's behaviour while the constant is 4.

The same cleanup belongs in the Vitality format lambda and its comment. It also belongs in Reports, which repeats the base slot count in the slot fallback and the slot breakdown arithmetic, and also hard-codes the Utility Belt multiplier of 3. Other hard-coded values there, like the backup count, terminal width and truncation marker, are worth the same treatment. The comment above the clamp still mentions 4..20 and should be kept accurate. A test should check two things with the constants at their current values. MaxHealth should equal 100 with no Vitality. The slot count should stay within 4..20, including at a high enough Inventory level to hit the cap.